When showing the error message window fails with an exception, the counter of open error message instances is never lowered, so the app keeps thinking a dialog is still open. The count must always go back down, even when building or showing the dialog throws.

Right now the method calls Interlocked.Increment on m_instCounter, then runs App.Instance.Dispatcher.Invoke synchronously to build the window and call ShowDialog on the UI thread. It copies msg.ButtonResult into res and only then calls Interlocked.Decrement. If anything inside the delegate throws, Invoke passes the exception back to the calling thread and the decrement never runs. This can happen while building the window, while showing it, or because the dispatcher is shutting down. The counter then stays too high for good, and any code that reads it probably treats an error window as still open.

I'll put everything after the increment inside a try and do the decrement in a finally. That way the count is balanced on every exit path, while res and the thrown exception behave as before. Catching and swallowing the exception would hide real failures from the caller, so I won't do that. A test should make the delegate throw, then check that m_instCounter is back to its earlier value and that the exception still reaches the caller.